Unlinking a Facebook, Twitter or LINE account from the game does nothing. The request never reaches the server, and the caller's callback never runs. Any screen waiting on the result therefore hangs, and the account stays linked. An unlink should ask the server to remove the link and then report back, with null on success or with the server's error.

In SNSLinkHelper, UnlinkFacebook, UnlinkTwitter and UnlinkLINE have empty bodies. Whatever dispatches an unlink hands them a callback that is silently dropped. The class summary even says so: no callback is ever invoked. I want each unlink to build its service's unlink API (FacebookUnlinkAPI, TwitterUnlinkAPI, LineUnlinkAPI) on UserManager.Instance.Session. It registers a success handler that calls back with null and a failure handler that passes the APIError along, then sends. That matches the Action<APIError> contract the signatures already declare, so callers need no change.

The link methods stay empty for now, since linking needs each provider's own sign-in flow, which is a separate job. So I'll narrow the summary to say only the link callbacks never fire.

A test should check two things. An unlink should hit the server and call back with null. A failing unlink should hand the error to the callback rather than leave it uncalled.